The plot models describe the same concepts with different names. What "show values as a fraction of the display range" versus "show physical values" means depends on the model: this one uses FrequencyDynamicResponse, others use Fdr, DisplayRangeFraction, DampingFactor, Physical, True, Value and more. Data categories and the "no baseline" state are just as scattered. The goal is for every plot model, this one included, to use one shared set of values for its data category, its value-axis mode and its disabled baseline. Code that checks these values should then work the same way for every plot type.

Right now this model reports `DataCategory.Standard`. Its axis defaults map `QuantityAsFdr` to `ValueMode.FrequencyDynamicResponse` or `ValueMode.EngineeringUnits`. When `SupportsBaseline` is false, curves get `BaselineMode.None`. Each of the other plot models uses its own members for the same ideas: Waveform, TimeBased or ShaftCenterlineData for categories, and FrequencyAnalysis/Standard, Fdr/Standard, Fdr/Agt, Fdr/True, DisplayRangeFraction/Physical or DampingFactor/Value for value modes. One of those models has a comment saying the setting only picks between fraction-of-display-range and physical values. So the variety is naming drift, not a real difference in meaning. Anything downstream that switches on these enums has to know every synonym, and that is fragile.

I'm moving everything onto one vocabulary. For data categories, `SinglePoint` covers this model and shaft centerline, and `Collected` covers the waveform and time-based models. Value modes become `Fsd` versus `EngineeringUnits`, and the disabled baseline becomes `BaselineMode.Off`. Keeping the old members as aliases or mapping them per model would leave the ambiguity in place, so I'm replacing them outright. The enum definitions and every other place that reads these values, such as switches, converters and formatting, still need updating and a look. Saved layouts or settings that store the old names as strings probably also need a look, so existing user configurations still load.

The baseline behaviour must not change. When support is missing, curves get `Off`, but the model keeps the `BaselineMode` the user chose so it comes back when support returns. Tests should check four things. First, each model reports the intended category, with this one as `SinglePoint`. Second, with `QuantityAsFdr` on and then off, both the linear and angular axis defaults give `Fsd` and `EngineeringUnits` respectively. Third, a model without baseline support assigns `Off` to its curves. Fourth, the model's stored mode survives that and is reapplied once support returns.